When a player waits at the lobby's login box for a while and only then signs in, the user event stream doesn't stay up. The server keeps it open and sends a ping comment every half second, yet the client seems to decide the heartbeat has lapsed and reconnects, opening a fresh stream again and again. Each sign-in should open one stream for that user and keep it as long as pings arrive, however long the game ran before sign-in. Repeated reconnects waste server connections and risk missing events between streams.

The test class already has a local sign-in service. TokenServer finds a free loopback port by starting a TcpListener on port 0 and reading back its port. It then starts an HttpListener on that address and answers requests with a token on a background task. Nothing in the tests stands in for the user event server, so I can't yet watch what the client does with its event stream after OnUserLogin.

The symptom only shows up after a long wait before sign-in, which points at the heartbeat check in ServerEventCommNew. Its idea of "last heard from the server" is probably taken from a clock or timestamp set before the stream exists, such as engine start or the last reset, rather than from when the stream opens or when a ping last arrived. The other possibility is that ": ping" comment lines aren't counted as activity, so only real events would keep the stream alive. Either way, after twenty seconds in the lobby, the first check would see a gap past the heartbeat span and reconnect. I'll confirm which it is in the comm code. Making the heartbeat span longer would only hide the fault and would still fail for a longer lobby wait. So the fix belongs in how liveness is measured, and the test should target that.

For the test I need a second local server, so I'll pull the port-probe-and-start part of TokenServer into a shared Listen helper. TokenServer keeps its behaviour on top of it, and EventServer uses it too. EventServer logs each request path into a shared list under a lock. It answers as text/event-stream with chunked output and writes nothing but ": ping" comments every 500 ms until the listener stops. Any write failure is swallowed so a closed connection doesn't fault the task. Because it sends only comments, the test checks both the clock start and whether comments count as liveness.

The test runs the start once and installs the engine loop's synchronization context. It advances the loop by twenty seconds to simulate the wait at the login box, then points TokenManager.ServerAddress and ServerEventCommNew.EventServer at the local servers. Next it logs in a uniquely named user and pumps frames for two real seconds with short sleeps, so that network callbacks and heartbeat checks both get a chance to run. The assertion is that exactly one stream was opened, and that its path's last segment is "/" plus the user name. Reconnects would show up as extra entries.

Cleanup matters because these are statics shared across tests. In a finally block I restore both addresses and clear LoginUser on App.database back to its default. LoginUser is set through reflection, since its setter probably isn't public. Disposing both listeners via using stops the ping loops, which check IsListening.